The game code is full of magic numbers and repeated casts. This scene hard-codes the player's per-update upward velocity step and casts `_Owner` to `Raiders` to reach the credit manager. These values should be named, shared with the rest of the code, and accessed cleanly, without changing how the game behaves.

In this scene's update, the player's vertical velocity drops by a literal 0.1f each tick and is clamped at -5f. On deactivation, the code casts `_Owner` to `Raiders` twice, checks `CreditManager.Freeplay`, and calls `UpdateUsedCredit` when freeplay is off. The sibling options scene and gameplay scene are being moved off literals and casts in the same way. For the step I'll use `Player.VelocityIncrease`, so the value lives with the player and stays in sync wherever else it is used. For the owner I'll use a typed `Owner` property, probably on the base scene, instead of repeating the cast.

That property and the `Player` constant need to exist and be checked. `VelocityIncrease` must equal 0.1f, or the player's climb will change. The -5f clamp stays as it is. A test should confirm that velocity still decrements by the same amount and clamps at -5f. It should also confirm that used credit is updated on deactivation only when freeplay is off.